The printer and cash drawer service objects spell "fatal" as "fetal" throughout their error handling: the fatal-error flag on the status trackers, the fatal member of the G_ERROR enum, and the fatal-error status constant. The exception text already says "Fatal Error", so the identifiers disagree with the messages and with plain English. That makes the code harder to search and read, and it invites new code to copy the misspelling. I want the spelling corrected to "fatal" everywhere it appears, in every project that shares these definitions, with no change to error codes, enum values or runtime behaviour.

In the cash drawer service object, the status handling keeps a private m_FetalError flag next to m_CoverOpen, m_RecEmpty and the other error flags. The status update sets it when a fatal condition first appears and otherwise hands its old value back and clears it. It also feeds the "no error" check that decides whether the device just recovered, the error-present check, and the reset routine. Two switch statements map RJGConst.G_ERROR.FETAL to extended code 10003: one throws PosControlException("Fatal Error", ErrorCode.Extended, 10003), and the other sets pResultCode and pResultCodeExtended.

The only problem is the name. "Fetal" is a misspelling of "fatal", and the message strings and neighbouring comments already say fatal. There is no behavioural defect to fix, just a consistency and readability one.

I'll rename everything in one pass rather than add a correctly spelled alias beside the old names. An obsolete FETAL enum member pointing at the same value would keep the wrong name alive and make the duplication look intentional. Because G_ERROR.FETAL is a member of a shared enum, the rename has to reach every user at once: this file, the PosPrinterSO service object (which has its own m_FetalError and the same switch cases), the RJGConst definitions where FETAL = 4 and G_STATUS_FETALERROR = 202 are declared, and the PrintController.Device status class with its m_FetalError field and bFetalErrorChanged local. The numeric values must stay as they are: 4 for the enum member, 202 for the status constant, 10003 for the extended code. Other files also reference these names, so I still need a solution-wide search for "Fetal" and "FETAL", including comments, to make sure nothing is left that would fail to compile. I'll also rename the local fetalError in the error-present check to fatalError so it reads consistently.

One edge case is anything that depends on the identifier text, such as reflection or serialised enum names. Enum values here seem to be used only in switches, so that is probably not an issue, but it is worth a quick look for ToString or Enum.Parse on G_ERROR.

Tests should confirm the behaviour is unchanged. G_ERROR.FATAL should still equal 4 and G_STATUS_FATALERROR should still equal 202. A FATAL result should still throw PosControlException with ErrorCode.Extended and extended code 10003, or set those result codes. The status-update path should still latch the fatal flag and then report and clear it on the next frame.